In the data layer, some local variables have misleading or inconsistently cased names. In the element-name query, the query text sits in a variable called `sb`, which suggests a StringBuilder. Names should say what they hold so the code reads clearly.

The method builds one of two SELECT DISTINCT ElementName queries. If `whereManual` is set, it appends that string to a SampleId IN clause. Otherwise it uses a subquery over Samples bounded by @StartDate and @EndDate. The text lands in a plain string named `sb`, which is then passed to a new SqlCommand. Nothing here is a StringBuilder, so the name is misleading. I'll rename it to `sqlCommand`, which says it holds command text. C# is case-sensitive, so this local does not clash with the `SqlCommand` type. The existing `command` variable stays as the actual command object.

This is a rename only. Both query strings, the two parameters and their DateTime types stay exactly as they are. The same cleanup applies to the TestConnection overrides, where the local `GenPurpose` becomes camel-case `genPurpose` to match local-variable convention. Since behavior does not change, a test only needs to confirm that the query still returns the same distinct element names for a given date range and for a manual where clause.